In the page that sets tooltips on the under- and over-threshold labels, the local variable holding the parameter number is called `num`. That name says nothing about what it holds and makes the tooltip code harder to read. It should get a descriptive name, in line with the similar cleanup in other wizard pages. The tooltip text and behaviour must stay exactly the same.

The code reads `UnderThreshTextBox.ParameterNumber` into a local `num`. It builds the "[P<number> - <name>]" tooltip for `UnderThreshLabel`, with the name coming from `GetCachedParameter(0, num).pi.strName`. It then reuses the same local for `OverThreshTextBox` and `OverThreshLabel`. The only problem is readability: `num` could mean anything. The same kind of cleanup is being done elsewhere, for example naming the poll counter `polls` and the limits page's variable `negLimitParameterNumber`.

I'll rename it to `parameterNumber`, which matches the name the limits page already uses for this pattern. I considered giving each label its own local, as the limits page does for the negative limit. Keeping one reused variable is the smaller change, though, and it is clear enough because both uses are plainly parameter numbers. This is a pure rename inside one block, so nothing else in the file should need to change. A quick check is worthwhile to confirm that no other local named `parameterNumber` is already in scope there and that no other spot uses `num`. No new test is needed beyond confirming that both tooltips still show the same text as before.